The party-invite jobs still start their check and send fibers through the old JalriNorScheduleManager type. The rest of the project now uses JalriNor.Global.ZScheduleManager for this. These jobs need to use that same schedule manager, so that every fiber runs through one shared scheduler and the code keeps building.

Both party-invite jobs start their coroutine in DoBegin. One runs CoCheckStrategy and the other CoSendStrategy. Each gets the ZScriptEgoist<JalriNorScheduleManager> shared instance and calls BeginFiber with a null parameter. Other jobs are moving to JalriNor.Global.ZScheduleManager. That covers the Facebook profile-picture lookup and the PlayerIo jobs that use BeginFiber, TryEndFiber, EndFiber or StartCoroutine. If these two jobs stay on the old type, they either stop compiling or run their fibers on a different scheduler from everything else. I only change the type argument to the fully qualified JalriNor.Global.ZScheduleManager, the same form the other files use. ZScriptEgoist and the BeginFiber call and its arguments stay as they are.

Using the qualified name avoids touching the using directives, though it probably still needs a look whether a using for JalriNor.Global would clash with other names. A test should check that both invite jobs still begin their strategy fiber and finish as before. Any references to the old manager that remain elsewhere in the project also still need a look.